The restaurant cash-closing and expense-entry code calls SpFun.InpuBox with `Messages.ValueType` written unqualified. It does the same in several report, grid, designer and wizard forms. In at least some of these files that short name does not resolve unambiguously to the Dalratra.Forms.Tools.Messages value-type enum, and this blocks a clean build. The input prompts for the suspended balance, the remaining cash-box amount and the expense amount must keep asking for a Number, and the project must compile.

In CloseCash1, CloseCash0 and the expense-posting block, each prompt passes `Messages.ValueType.Number` to SpFun.InpuBox and then reads StringValue through EnCoding.Val or a length check. The same short form appears in other files, next to Combo and Date. One file still refers to `Classes.ValueType`. Another refers to `Classes.DataAccessingType`. So the same kinds of names are reached through different, partly qualified paths. This probably means the bare `Messages` can resolve to more than one type, or to none, depending on the usings and the enclosing namespace of each file. I won't lean on a using alias or on reordering usings. A using alias would fix the Restaurant file but would still need checking in every other namespace. Instead I spell out `Dalratra.Forms.Tools.Messages.ValueType` in full at each call site. That works the same way whatever the file imports.

The behaviour must not change. Each prompt still asks for a Number with a default of "0". CloseCash1 still acts only when the value is greater than 0. CloseCash0 still checks for non-empty input, and the expense code still posts only when amt is greater than 0. The other call sites need the same treatment. So do the `Classes.ValueType` case labels and ValueItem constructions, and `Classes.DataAccessingType` should become `Dalratra.DataAccessingType`. Usings that no longer resolve or are no longer needed probably need a look as well. The real test is that the whole solution compiles. A quick manual check that the numeric input box still appears and that a zero entry posts nothing would pin down the unchanged behaviour.